When a part has a hole or slot that crosses a bend line, folding it to 3D and unfolding it again loses the part of that hole that lies in the bend zone. The unfolder lays every bend zone as a plain full rectangle, so the cutout comes back closed over, or notched only in the flanges. The round trip should give the hole back. The zone's share of the hole should stretch or shrink with the zone when the bend's radius, and so its flat length, changes.

Right now, for each flex, Unfold adds one closed rectangle to the outlines. It runs from the socket origin o, along d for the flex Length, and across y for the flat length w, padded by e on both sides so the zone overlaps its neighbouring planes despite their 6-decimal shapes. Whatever the folder knew about cutouts inside the zone is ignored. The folder is now gaining per-flex Trims: the zone's strip minus the holes, in a local frame with X along the bend line and Y across it, and the Trims getter rescales Y to the current FlatLength. So the unfolder should stop drawing its own rectangle. It should place each trim instead, sending counter-clockwise trims to outlines and clockwise ones to holes, the same split the Trims doc promises.

The placement matrix maps local (x, y) to o + d·x + y·y. Because d is already scaled by g, I assume g is 1 here, the same scale the old rectangle used. To keep the e overlap, I don't add corner offsets. I scale Y about the zone's mid-line (0, w/2) by (w+2e)/w, which gives the same −e to w+e span as before. It also nudges hole edges slightly, but by 1e-5, which doesn't matter. With no stored trims the getter still returns the plain rectangle, so ordinary bends unfold as before. The bend line stays at o + y·w/2. A test should fold a blank with a circle and a slot across the bend, change the radius, unfold, and check that each hole's width is kept while its height across the bend grows by the allowance difference.